In the relay quest popup, tapping the current open quest does nothing, even after its goal is met. A tap on it should claim the reward: the relay moves on to the next quest, the reward is shown, and the popup plays the slot's effect. Without this, players cannot finish relay quests.

Today the relay quest slot only fills itself from a RelayQuestData in SetSlot and never sets onClick, so tapping it has no effect. I want the handler set once in Awake, and the work run as a coroutine through Galrarel.CoroutineRunner, since claiming the reward means waiting on a server request. The slot counts as claimable only when its q_no equals the manager's relay_quest_no + 1 and IsClearRelayQuest() is true. Any other slot, or the open one before its goal is met, quietly ignores the tap. That stops early claims and double claims of earlier quests.

For the claimable slot I send Reef.SetRelayQuest(data.q_no). If it errors, I run SessionCheck.Check on the code, show the error as a toast, and leave the local state alone. Otherwise I reset the quest progress, show PopupRelayQuestReward with the item, and report "OnReward" to the owner so the popup can play the effect. A test should check that only the open, cleared slot sends the request.